The game test classes keep reimplementing the same small helpers. Several of them define their own private "is this scene loaded" check, MenuJobTests wraps single key presses in its own loop, and the steps for opening the choose menu and starting a fight are copied between test classes. This should be cleaned up so that shared test steps live in one place and every test class uses the same ones.

StationTests has a private static Loaded(scene) that compares Application.loadedLevelName with the scene name. MenuJobTests has an identical copy, plus a Keys(params KeyCode[]) helper that only calls GameHost.Key once per key. VersusTests spells out the Return-then-RunUntil-then-Run(0.2f) sequence for the choose menu and for the fight, and StartTests.TypeIntoFight repeats the same sequence. I'll put Loaded on GameHost as a public static and make GameHost.Key take params KeyCode[], pressing and releasing each key in turn with a frame each. A single-key call keeps the same behaviour, and no separate Keys overload is needed. I'll also split StartTests into OpenChooseMenu and StartFight so VersusTests can call them.

In this file the only change is to drop the local Loaded and call GameHost.Loaded in the three Say conditions. What the conditions check stays the same. I need to keep TypeIntoFight at five Returns on the choose menu: four from the explicit key call and one from StartFight. The existing station, menu and versus tests are enough to cover this. They should pass unchanged, which confirms that the multi-key Key and the shared helpers behave the same as the copies they replace.